Two problems. When closing is refused because the solution may not be closed, the closing handler still goes on to the template save prompt and the rest of its exit work. Also, the transaction-domain cleanup in a finally block can overwrite the store's current domain when nothing was switched. Refused closes should stop at once, and restoration should happen only after a real switch.

In the closing handler, IsAllowedSolutionClose returning false sets e.Cancel to true. Execution then falls through to the block where mTemplateSaveFlag triggers the save question. That means the user can be asked to save, and possibly have exit-side work run, even though the close was vetoed. The simplest fix is to return right after setting e.Cancel. Wrapping the rest in an else would nest more code and gain nothing.

In the finally block further down, the restore compares ObjectStore.CurrentTransactionDomain against OldTransactionDomain. The comment says the restore should happen only when the domain was actually switched. But the condition doesn't check whether a TransactionDomain was supplied. If the domain changes during the body for another reason, the finally would clobber it. My guess is that the switch happens only when TransactionDomain is non-null, so I add that check to match. I still need to confirm that against the try body.

Tests should cover these cases: a vetoed close shows no save prompt, a call with a null TransactionDomain leaves the store's domain untouched, and a non-null call restores OldTransactionDomain.